Hedge-order management for futures has several faults. Stopping the strategy marks pending futures orders as withdrawn but never sends the cancel instructions. The background checker, once the remedy time has passed, cancels orders that are already finished and leaves the still-open ones alone. The order-entry path and the report path touch the shared order table without the lock the checker uses. After a restart, an old checker thread may keep running. Stopping should cancel every open order exactly once, the checker should target only unfinished orders, and concurrent access should be consistent.

In the stop path, the loop over unfinished futures orders sets `IsWithdrawed = true`, clears `IsNeedReedem` and `IsReedemed`, skips orders that are not in a trading state, and then checks `if (response.IsWithdrawed) continue`. The flag was set to true a few lines earlier, so that check is always true and `FutureWithdraw` is never reached. The guard is meant to ask whether a cancel was already sent before this pass. The fix is to read `IsWithdrawed` into a local before overwriting it and test the local. Setting the flag first is still correct, because it stops cancel reports from triggering follow-up orders.

In `CheckOrderStatusFun`, once `EntrustTime` plus `FutureWithdrawRemedyTime` has passed, the branch that issues a withdraw runs when `IsFutuEntrustFinished` is true. That is the wrong way round. A finished order has nothing to cancel, and an open order is the one that needs withdrawing and possibly re-ordering. I am negating the condition. The inner guards on `IsWithdrawed` and `StopOrderFlag` stay as they are.

On concurrency, the checker takes its snapshot of `Responses` under `_syncObj`. The registration method, however, calls `TryGetValue` outside the lock and only locks around `Add`. Two registrations for the same key could both miss and both call `Add`, and `FutureIdOrders` is updated with no lock at all. Wrapping only `Add` more tightly would still leave the check-then-add race. So I am putting the whole lookup, insert and `FutureIdOrders` update in one `_syncObj` block. The report handler calls `ContainsKey` and then indexes `Responses[key]` three times, unlocked. I am replacing that with a single locked `TryGetValue` into a local `info` and using `info` everywhere after it. That keeps the lock short, since `UpdateHaBalance` and the follow-up logic run outside it, and it removes the repeated lookups. I still need to confirm that the later branch reading `info.IsWithdrawed && info.IsNeedReedem` is only reached when `info` is non-null. Before this change it indexed `Responses[key]` and would have thrown on a missing key, so the missing-key case does not get worse either way.

The checker thread reads `_tokenSource.IsCancellationRequested` on every pass. If the token source is replaced on restart, which seems likely though I should check where it is assigned, an old thread would read the new, uncancelled source and keep running next to the new one. Capturing `_tokenSource.Token` when the thread starts, passing it in through a lambda, and looping on that token ties each thread to the cancellation that belongs to it. `CheckOrderStatusFun` changes its signature to take the token. Nothing else should call it directly, but I will search for other callers.

Edge cases to keep in mind. In the stop loop, an order with `IsWithdrawed` already true must not be cancelled a second time. An order that is not in a trading state is still marked withdrawn but gets no cancel. A report for a key this item never placed still goes to the ignore branch. `FutureIdOrders` must still never hold duplicate keys.

For tests, I want to check these behaviours. Stopping with two open, never-withdrawn orders calls `FutureWithdraw` once for each, and stopping again sends nothing. Past the remedy time, the checker withdraws an unfinished order and leaves a finished one alone. Concurrent registrations of the same key produce one entry in `Responses` and one in `FutureIdOrders`. Cancelling the first token stops the first checker thread even after a new thread has started with a new source.